The extension date button can be clicked again while its background request is still running, which can start the same work twice. Separately, when the e-mail query returns nothing or an error, the error box appears but the method bails out early, so the steps after it never run. Both error paths should finish normally.

Today, when xmlReceive is empty or XMLQueryEmail does not return "0", the handler shows a message box and returns at once. The account-table scan is skipped on those paths, which is correct. But anything after the scan in the same method is skipped too. I will turn the checks into an if / else if / else chain, with the scan under the final else. That way the error paths skip only the scan and then fall through to the end of the method. I still need to check what follows the scan. It is probably where the form's state gets restored, and it has to run on every path. Rewriting the tail into each branch would repeat code, so I prefer the chain. It also keeps the comment above the scan in place.

In the extension flow, the handler starts the ExtenSendProVal thread and then calls ExtenBK.RunWorkerAsync. Nothing stops a second click while the worker is busy. A BackgroundWorker throws if it is started again while busy. I will disable Exten_Date_Btn just before RunWorkerAsync. I need to check that ExtenBK's completion handler turns the button back on, including when the worker fails, or the button stays dead. A test should show the button is disabled while the worker runs and enabled afterwards. It should also show that on an empty or failed e-mail reply, the error message appears and the form does not update its mail fields.